The item jard (stock count) memo form still calls its data service under the old "Velrato" name, while the rest of the product has moved to the "Sila" prefix; the form already uses SilaDocumentClassification beside those calls. The naming needs to be consistent, and the service now answers to SilaItemJardMemoService. Every call in the memo form's save and reload path must reach that service, and behaviour must not change. Saved rows, per-row errors, warnings and the refresh-failure flag should all behave as they do today.

The save routine in FrmItemJardMemo works through chunks of SaveRequest objects. When the first request in a chunk is a FullSave, it calls SaveLineWithWarnings for that one line, passing the item, unit, quantity, Slahia text, the literal source "Manual", the item name, Alwasf and cost. Otherwise it sends the whole chunk through SaveLinesBatchWithWarnings. If the batch fails, one branch retries each line alone as a single-element batch and records ShortReason for each failure under that line's key. Last, it reloads rows by ItemID with LoadItemRowsForSession. A failed reload sets only RefreshFailed, and the saves stay counted. All of these calls are static members of the service class.

That class is becoming SilaItemJardMemoService, so every qualified reference to the old name stops compiling. Other parts of the same form need the same edit: session creation through CreateSessionWithClassification, and the loaders LoadStockItemsForSession, LoadDeletedDocumentLines, LoadStockItems, ApplyLedgerBookBalances and LoadScreenScanLookups. The activation form moves to SilaCloudRuntime and SilaActivationRuntime in the same pass. I could add a type alias or a thin forwarding class under the old name, but that leaves two names for one thing, which is exactly what this work is removing. A straight rename of the call sites is smaller and easier to review.

I will not change any arguments. The literal "Manual", the Nothing options argument, BuildBatchLines, and the ItemID projection for the reload all stay exactly as they are. The service class is also being trimmed of several public constants in the same change. I still need to check that nothing in this form, or elsewhere in the project, refers to constants such as SourceManual or the filter names through the class. The form passes plain strings here, so these calls probably do not depend on them.

The build is the main check: no reference to the old service name should remain anywhere. A test of the save path should cover three cases. A batch that succeeds marks every key as saved. A batch that fails and falls back to per-line saves records errors only for the lines that fail. A reload that throws sets RefreshFailed and leaves Saved untouched.